When debug logging is on, this class writes its messages to the log bare, without the leading text that its entries should carry, so they are hard to tell apart from other entries. Every log call in the class, including those in the device-status and tab-display code, should write entries with that common prefix. Nothing should be written while debug logging is off.

Today fnLogAppMessage returns at once when debugLogEnabled is false and otherwise passes the message straight to Logger.WriteToLog. Nothing is put in front of it, and that is why the entries lack the prefix. The class's other partial files, such as the tab-display method and the status-update method, call fnLogAppMessage at the start and end of their work. I am adding a private WriteLog that keeps the same debugLogEnabled guard. It puts the string from a.eg.뼦뻷() in front of the message and then writes the result. The guard comes before the concatenation, so nothing is built when logging is off. I do not leave two separate logging bodies, which could drift apart. Instead fnLogAppMessage becomes a thin forwarder to WriteLog, so its remaining callers get the same prefix and the same guard.

The callers in the other partial files switch to WriteLog. Their start and end calls keep their positions, including the early-return path that makes its own closing call. A null message still concatenates without error. Other callers of fnLogAppMessage, if any, still need a look. A test should check three things: with debug logging off, nothing reaches the logger; with it on, exactly the prefix followed by the message is written; and fnLogAppMessage and WriteLog produce the same entry.